The unit stat properties use pinyin names such as TotHuiFu, TotGongJi, UGongJi and TotMing. The code comments already call these stats REC, ATK and HP. The skill code should read the stats by plain English names that match the terms in the comments, so that skill formulas are easier to follow and maintain.

HealingTouchFS works out its heal as the caster's TotHuiFu times the level-scaled percentage times FSMultiplier, and the comment above it repeats the pinyin name. The recovery stat is being renamed to TotRec on the unit, so this read and its comment have to change together. That keeps the example in the comment (200 × 0.5 × 1 = 100) in step with the code. The formula itself, the rounding through Utility.FloatToInt and the RecoverHealth call all stay as they are.

This is a straight rename, not a wrapper or an alias kept next to the old name. Keeping both names would leave two ways to read the same stat. The same swap is needed in every other skill that reads these stats, for example TotRec in HealFS, ManaShieldSS and NaturesCureSS, TotAtk and UAtk in the attack skills, and TotHp in HealFS. Any remaining use of the old names probably still needs a search, because a missed one will not compile. Behaviour must not change, so existing heal-amount checks should give identical values.